The "use a blueprint" goal (GD_UseBlueprint) never advances, because pasting a blueprint with the paste tool tells the goal system nothing. A successful paste should move the goal forward: the first queues it among the shown goals and the next completes it. A paste the tool rejects should leave the goal untouched, so players get credit only for real pastes.

Right now BuildTool_BlueprintPaste.Paste creates the buildings, clears allOk and returns true, with no signal to anyone outside. The GoalDeterminator exposes no UIBlueprintBrowser_doPasteAct event that a blueprint goal could subscribe to, and nothing would feed one. I'll give the paste tool a static onPasted event, raised with the blueprint only on the success path after CreateBuildings. The determinator's event will forward its add and remove accessors to it, so unsubscribing still works. I'd rather do this than have the tool call goal logic directly, which would tie building code to goals. The browser's Paste and BlueprintImported events will be declared but nothing raises them yet. GoalDeterminator also needs an EnterQueueDetermine that sets the Queued stage and runs the callback.

The test should register GD_UseBlueprint and open paste mode with an empty blueprint. A paste with allOk false must return false and leave the goal Incomplete. After setting allOk, a paste must return true and leave it Queued. Paste clears allOk, so the test sets it again before the next paste, which must leave the goal Complete.